The DI API service wrapper methods, such as Add, Get and GetList on the partners-setup service, each store the result of InvokeDiService in a throwaway _retVal local and then return it on the next line. That boilerplate adds noise across many service classes. I want these methods to return the call's result directly, with no change in behaviour.

Each wrapper now declares a typed local, for example PartnersSetupParams _retVal, assigns it from InvokeDiService<T> with the service name, method name, command number and optional argument, and then returns it. The local is never read or changed in between, so it adds nothing. The pattern repeats in the other service classes in this namespace, including pick lists, product trees, production orders, NF models, payment drafts and occurrence codes. I'll make the same edit everywhere so they stay uniform and don't drift apart.

I'm returning the generic call directly instead of switching to an expression-bodied member or a shared helper. That keeps the method bodies, the [Command] attributes and the doc comments as they are, and the edit stays mechanical. The service and method strings, command numbers, generic type arguments and argument order must stay exactly as they are, since those drive dispatch. Behaviour should be identical, so existing tests that call these wrappers against the DI service should pass untouched. Beyond that, a compile and a spot check that each return type still matches its generic argument is enough.